The ublas helper methods in this module are hard to read. Nearly every accessor stores its result in a temporary named tmp0 and then returns it. The iterator NotEqual overloads turn a bool into a byte and then back into a bool. Simple field reads and casts take two statements where one would do. This hides what each method does, such as which byte offset it reads or which indices it swaps, and makes review slow. I want these methods to read directly and to use meaningful names, with exactly the same behaviour and signatures.

Almost every small method here follows the same shape. It computes a value into a local called tmp0 and returns that local on the next line. A few vary the pattern: Index1, Index2 and GetContainer read an int into tmp0 and then cast it, GetData stores a byte pointer before casting, and AsClosure copies its argument into tmp0 before casting. The two NotEqual overloads are the worst case. They compute !Equal(tmp0, it), turn that into a byte of 1 or 0, and then return result != 0. That is just the negation of Equal, hidden behind two conversions. None of these locals carries any meaning. They only add noise around the offsets and casts that a reader actually cares about.

My plan is to fold each temporary into its return or assignment expression. In NotEqual I will keep one local, because the shifted-pointer expression is long and worth naming, and I will call it iterator instead of tmp0. Each method then returns !Equal(iterator, it) directly. I am keeping that one named local rather than inlining the whole ternary cast into the Equal call, because the comments about null staying null and the 5-byte shift attach naturally to a named step. InsertElement keeps its result local because it both writes through the pointer and returns it. I only drop the extra tmp0 in front of it.

Behaviour must not move at all, so I am checking each rewrite for evaluation order and type. Every temporary holds the value of one expression that is used exactly once, immediately afterwards, so inlining it does not reorder any side effects. The casts stay the same. Index1 and Index2 still read an int and cast it to uint, so a negative stored value still comes back as a large index. GetMatrix and GetContainer still read the first 4 bytes as an int and convert that to a pointer, so the 32-bit assumption noted in the comment still holds. ScalarAssign from double to float still narrows through the same cast, and Multiply still returns a float product. The null check in NotEqual is untouched. The Evaluate overload that passes tmp_iter_category keeps that local, since it is an argument and not a result temporary.

The same cleanup applies in another file that goes with this one. The expression-building helpers there (Plus, Multiply, Transpose and the Product overloads) set up a num counter at 0u and OR 1u into it after Construct. Nothing reads num afterwards, so it is dead state. I will remove it there so both files read the same way. Construct is still called with the same arguments, and the helpers still return a.

I am leaving the method names, signatures and the MarshalAs attribute on the NotEqual overloads as they are, so callers see nothing different. Renaming beyond the iterator local, or changing the pointer-width assumptions, would be a separate piece of work.

Tests should pin down behaviour, not style. NotEqual should return exactly the negation of Equal, and a null a should still give a null iterator rather than a shifted one. Index1 and Index2 should read the ints at their documented offsets, with a negative value coming back as the matching large uint. GetElement on the transpose should read element (j, i). The InsertElement result pointer should point at the written element and hold *t. The narrowing ScalarAssign should give infinity for a double beyond float range.